The window code in this file carries noise that makes it harder to read and review. The header paint handler keeps a `Size` local only to read its width once. Several calls spell out full namespaces, such as `System.Threading.Tasks.Task.Run` and `System.Threading.Thread.Sleep`, where the short names would do. The same kind of tidy-up is wanted elsewhere in the project. I want these spots shortened so they read like the rest of the code. Behaviour, layout, the journal naming and the UI self-test must stay exactly as they are.

Today the header `Paint` delegate declares `Size size = header.ClientSize` and then uses it only to fill `width`. Reading `header.ClientSize.Width` directly gives the same value. The stone size calculation from `e.Graphics.DpiX` and the `end` bound that follows do not change. The journal-writing path awaits a fully qualified `System.Threading.Tasks.Task.Run`. The UI operation test passes two delegates to `StartAction` that call `System.Threading.Thread.Sleep(300)`. None of these long forms seems to add meaning. They only make the lines longer than their neighbours.

I am writing them as `Task.Run` and `Thread.Sleep`, and dropping the extra local. This is not a wider refactor such as moving the sleep into a helper. The 300 ms sleeps carry a specific meaning: the busy-state check and the cancel click have to land while the action is still running, so I want those lines left alone apart from the name. The short names only compile if the file already has `using System.Threading` and `using System.Threading.Tasks`, or if I add them. That still needs a look. I also need to check that nothing else in scope is called `Task` or `Thread`, since a local type with either name would quietly change which type the call binds to. A type `Run` already exists here as a delegate parameter type. It does not clash with the static `Task.Run` method, but I will confirm that the compiler agrees.

No behaviour should move. The existing UI self-test is the right check. The busy controls must show while `running` is pending and the idle controls must come back afterwards. The cancelled run must leave `status.Text` as "Cancelled". The header must still draw its columns in the same place at both 96 and 120 DPI.